The Level099 scripts are full of noise that obscures what they do. There are redundant `(object)` casts on DOTween kill and complete calls, explicit `<Tweener>` type arguments on `SetEase` and `OnComplete`, and delegate casts around lambdas. They should read like ordinary hand-written C# and behave exactly as they do now.

In the sliding panel's click handler, `DOTween.Kill((object) this._transform, false)` stops any running slide. The handler then flips `_visible`, plays the "Toggle" sound and starts a `DOLocalMoveY` to `visiblePosition` with `SetEase<Tweener>(Ease.OutBack)` or to `hiddenPosition` with `SetEase<Tweener>(Ease.InBack)`, both over 0.8 seconds. The cast and the type argument are both things the compiler already infers: `Kill` takes an object target, and `SetEase` is generic over the tween type. Dropping them keeps the same overloads, so behaviour is unchanged, including the mid-move reversal the comment relies on.

I'm doing this cleanup across the Level099 files rather than only here, so the style stays consistent. That covers the `Equals((object) cell)` comparison in the sequence controller and the `(TweenCallback)` and `(System.Action)` lambda casts in the cell. One thing still needs a look: `Equals(cell)` should still bind to the same reference-equality overload. There's no logic to test. A compile check plus tapping the panel mid-slide to confirm it still reverses is enough.